The internal lookup that returns a sale request ID by exact date match is named as if it returned a "GFactor" ID. Its query actually returns GSaleRequestMasterID. The misleading name confuses readers and callers, so it should be renamed to match what it returns, and its doc references updated to match.

The method GetGFactorID takes a date string and runs "Select top 1 GSaleRequestMasterID From SaleRequestMasterToWebShop Where WebShopDate = @date". Its summary already says it returns the sale request of the first matching row, or Guid.Empty when nothing matches or the read fails. So the name is the only part that talks about a "factor". I want the name to carry the column it reads, so I'm renaming it to GetGSaleRequestMasterID. That fits the column and the table naming better than a generic name would. The body and the behaviour stay untouched.

The doc comment further up, about WebShopDate being stored as text, mentions GetGFactorID next to FilterIds. It has to point at the new name, or it will refer to a method that no longer exists. The method is internal, so callers are probably within this assembly. They still need a look and an update, because the rename breaks any caller left on the old name at compile time. No behavioural test changes are needed. The existing tests should pass unchanged once they call the new name.